The test methods in the plant test suite carry prefixes like J1_, J3_, J6_, J7_ and J8_ in front of their names, as in J8_NewDetailGoesLastInDisplayOrder. These prefixes mean nothing to anyone reading test output. They clutter the runner listing and make the names harder to scan. They also invite people to keep copying the pattern into new tests. I want every test named only by the behaviour it checks, such as NewDetailGoesLastInDisplayOrder, across the whole suite. The bodies and the assertions should stay exactly as they are.

In this file, the facility tests, every [Fact] method starts with a letter-and-number tag, J6_, J7_ or J8_, and the rest of the name already reads as a sentence about behaviour. Examples are J6_ComponentIsLinkedToFacilityUpdatedAndUnlinked and J8_IndexHistoryWithoutInspectionFailsAndStoresNothing. It is unclear what the tag stands for. Nothing inside the tests depends on it. It only groups names in the runner output.

The need is readability and consistency. The same prefixes appear in the equipment, storage-unit and code test files too, so the fix belongs suite-wide and not in one file. Within this file I strip the prefix from each method and keep the descriptive remainder unchanged. J7_ObservationWithoutCodeFailsAndStoresNothing becomes ObservationWithoutCodeFailsAndStoresNothing, and the others follow the same pattern. The method bodies, the [Fact] attributes and the helpers such as Facility(), InspType() and Inspection() stay as they are.

I also considered keeping the grouping by moving the tags into xUnit traits or DisplayName. That would keep the meaningless tags alive in a different form, so I am not doing it. Plain names are what the task asks for.

There is one place where stripping alone is not enough. In another file, the registration tests are named just J3_PlantFacility, J3_FluidStorageUnit and so on. Without the prefix, those names would no longer describe behaviour. There I give them a verb, such as PlantFacilityIsRegistered. In this file every remainder already reads as behaviour, so a plain strip is enough.

I also need to check for collisions. After the rename, names like ExpiredInspectionTypeIsLeftOutWhenAsked and NewDetailGoesLastInDisplayOrder appear in several files. That is fine as long as they sit in different classes. Within this class, I confirm that no two prefixed methods reduce to the same name, and they do not. Anything that selects tests by the old names, such as a filter in a script or CI configuration, probably needs a look. I should search for the J-prefixed strings before finishing.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests run and pass under the new names. A grep for "void J" followed by a digit and underscore across the test project should come up empty.